When a screen lists the locations of an item (rows for bins, or for a warehouse without bins), the quantity columns do not show the real stock held at each location. The existing quantity preparation fills a list with one item-wide figure. It does not cover a row-by-row location list for batch items, serial items, or items with no batch or serial management. Each location row's quantity columns should show the stock actually on hand at that row's bin, or in the warehouse when the row has no bin. Only then can users rely on these lists when picking or moving stock.

Today the tools file has a private static SetQty helper nested inside the batch-management class. It takes a list of SimpleBusinessItem rows and a function giving a quantity per row. It finds the quantity columns through ListFieldsNameToChangeQty (names ending in Qty or Quantity) and writes the computed value into each of those columns on every row. The existing item-quantity method uses it with a single item-wide warehouse figure from ItemOnHandQuantityForWhs. The serial-management class has GetRealAvailableQtyForSerialAndWhs, but because SetQty is private to the batch class, the serial class cannot reuse it. Nothing fills a location list per row.

The need is one entry point per management type that fills a location list row by row. The per-row logic is the same everywhere. I work out the row's bin, query bin stock if there is one, and otherwise fall back to warehouse stock. So I lift SetQty out of the batch class to the outer class level, where all nested managers can share it, and I add one small helper, BinOf, that reads the row's bin. Location rows are probably built from different queries, some carrying BinAbs and some carrying AbsEntry. BinOf therefore prefers BinAbs and falls back to AbsEntry, and uses 0 when neither is present. A value that is not greater than 0 means "no bin", and the warehouse figure is used.

For batches, the row's own DistNumber wins and the distNumber argument is only the default. A single list can then span several batches, and a caller can still pass one batch for rows without that column. I call the existing BatchOnHandQuantityForBin and BatchOnHandQuantityForWhs with their default qtyToAdd, so the result is in base units. For serials, the number always comes from the row, with an empty string as default. I use GetRealAvailableQtyForSerialAndBin for bin rows and GetRealAvailableQtyForSerialAndWhs otherwise. I still need to confirm that the bin variant exists with that signature. For items managed by neither, I add a ManageNone class with a static Manager instance to match the other managers. It uses ItemOnHandQuantityForBin or ItemOnHandQuantityForWhs.

I considered an alternative that the code itself suggests: a single method with a switch on management type. That would sit oddly beside the existing per-manager classes that callers already address. Keeping one method per manager, with parameters shaped like the neighbouring Prepare methods (transaction, connection, list, item, warehouse, document), keeps call sites uniform. The doc and allowFIFO parameters are accepted for signature parity but do not influence the figure yet. I should not pretend they do.

Edge cases follow from the helpers. A row with an AbsEntry that is not a bin would be misread as a bin, so callers must pass lists whose AbsEntry really is a bin entry. A batch row without DistNumber depends on the passed distNumber. A serial row without one queries an empty serial. Lists with no quantity columns are left untouched, because the column list comes back empty.

Tests should pin down several things. A mixed list of bin and binless rows gets bin and warehouse figures respectively. BinAbs takes precedence over AbsEntry. A batch row's own DistNumber overrides the argument. Every Qty/Quantity column on a row receives the same value. The existing item-quantity method still behaves the same after SetQty moves.